The startup tests only check that the program starts and opens a new plan on the desktop. Nothing exercises the everyday journeys: saving a plan and opening it again from the command line, seeing the seed sales table and chart, or backing a plan up and restoring it. The existing test also fails on a profile that has no local application data folder, and its expected outline no longer matches the new plan. I want end-to-end tests for these journeys so that breakage in saving, opening, seeds or backup shows up before users hit it.

The one real startup test deletes the user.config files saved under the test assembly's name by calling Directory.GetFiles on the LocalApplicationData folder. On a clean profile that folder may not exist, and then the call throws before the test does anything useful. I'll guard it with Directory.Exists and fall back to an empty list. The same test expects the new plan's outline to be Table of Contents, Introduction, 1.0 Executive Summary, Plan Body and Appendix. The seed plan now includes Sales Forecast and Sales by Year, so I'll add those two in their place before Appendix.

For the new journeys, each test needs to start the real program through Startup.Main, as a user would, with or without a file argument. I'll write one shared RunProgram helper. It first turns off the settings that could pop up unrelated windows (PromptForUpdate, UpdateEnabled, CdiEnabled), marks RanOnce, and clears OpenFile. Then it gets past the activation window with the choices the first test already uses, and plays the caller's steps through ActivatorTests.Script. Each step is a Func(Of Boolean) that returns False while its window isn't up yet. Small helpers cover the shared moves: StartsAPlan clicks the first template link on the StartDocument. Introduction selects the first section in the outline and optionally renames it. Closes and AnswersNo shut the desktop and decline to save. Calls that open modal windows go through BeginInvoke so the step can return.

The first test saves a new plan with a renamed section using SaveAs, closes it, then runs the program again with the path as its argument. It checks four things: the title survives, DocumentContext.Filename is the same path, no message box appears, and Save in place succeeds. After both runs it opens the package read-only and expects exactly Fenbetix.xml and Workbook.xls. Read-only open currently goes through Zip.Package.Open on the path with FileShare.Read, which keeps a handle on the file. I'll make it read the bytes into a MemoryStream so nothing is held open. The test can then delete the file cleanly, and reading a package won't block a later save to the same path.

The second test selects the two children of the Plan Body node. The table page's LastTableDefinition.ID should be SalesForecast. The db_sales range in the workbook should compute a total of 70000 at row 3, cell 1. The chart page should be a ChartEditor titled Sales by Year. That run ends with Application.ExitThread, since nothing needs saving.

The third test saves a plan, clicks Backup in the File menu and expects a message box titled "Backup". It then opens Restore... and reads ButtonRestore.Enabled before touching the list, because the window should open with a backup already chosen. Today ItemSelectionChanged sets Enabled from ListView1.SelectedItems.Count. That is probably not up to date yet when the selection is made during load, so the button stays disabled. Using e.IsSelected OrElse the count fixes that while keeping the count for deselection. Once restored, the current document must be a different object from the one held before. The test deletes both the plan and the backup under ApplicationData\Renvetro\Backups.

Every test clears the activation registry key so the runs start fresh. Temp plan names use a GUID, so runs never collide.